The player class is hard to read and maintain because nearly every line carries noisy, redundant casts: Unity objects are cast to UnityEngine.Object and then to bool before null checks, floats are widened to double just to be compared, values are boxed to object before being passed or logged, and components are cast to Component to reach their gameObject. I want this code written in ordinary idiomatic C#/Unity style, with gameplay behaviour left exactly as it is, so future changes to power meters, targeting, parry warnings and wall sliding are easier to review.

Right now the Player class wraps almost every expression in casts that add nothing. Null checks on meters, pickups, enemies and targets are written as (bool)(UnityEngine.Object)x. Equality between attackers, triggers and targets goes through explicit (UnityEngine.Object) casts. Float fields such as targetBreakDistance, maxSpeed, parry.pressWindow and the incoming attack times are widened to double before being compared. Log messages and arguments to ModifyAbilities, Masks.MaskContainsAny and Equals are cast to object, and indicatorAnimator is cast to Component before .gameObject. The result is that conditions like the parry-target search or the wall-slide raycasts are hard to read.

The key point is that none of these casts should change meaning. For anything deriving from UnityEngine.Object, writing if (powerMeter) uses the same implicit bool operator, and == null or != null uses the same overloaded operator, so destroyed objects still count as null. That only holds if the static types of fields like incomingAttacks[i].attacker, curIncoming.attacker, TriggerPosPair.trigger and targetObject really derive from UnityEngine.Object. I still need to confirm this. If any of them is typed as an interface or plain object, dropping the cast would quietly change Unity's null handling to reference equality. Comparing two floats after widening both to double gives the same result as comparing them as floats. num1 * 2f is exact, so it matches num1 * 2.0.

A few spots need care with arithmetic types. The power meter progress moves from a double expression cast back to float to (maxPower - _power) / maxPower. maxPower looks integral, given the (float) cast in the clamp call, and _power is float, so the subtraction and the division both happen in float. That avoids any integer division. The InfSmash case, powerRegenSpeed = maxPower * 2, depends on maxPower being int or float, and it converts implicitly either way. The half damage on hit state stays (int)(info.damage * 0.5), which still computes in double. In SetTarget, !(a != b) becomes a == b. That is equivalent because UnityEngine.Object defines != as the negation of ==.

For the object-typed parameters, I rely on implicit boxing. Debug.Log takes an object, so a string concatenation passes straight through. ModifyAbilities presumably takes an object for its value, and enum.Equals binds to Equals(object). The mask helper already accepts unboxed arguments elsewhere in the same Update logic, so removing the (object) casts in GroundCheck should resolve to the same overload. I still need to check that no other overload gets picked. I'll leave the remaining (double) casts in the attacker y-range check and the dead-invincibility timer as they are. They are harmless, and converting every expression is not required to make the code readable.

Nothing outside this file needs to change, because every public signature stays the same. Still, I'll rebuild the project, since a wrong assumption about a field's type would only show up as a compile error or a different operator being chosen.

A test should show that behaviour is unchanged. The power meter progress should be 1 at zero power and 0 at maxPower, and the special meter should read _specialPower / 15. Destroyed but non-null Unity references should still be treated as missing for the meters, the pickup returned by AddPickupAt, the target and the incoming attacker. SetTarget should still handle null in its own branch, and ignore the current target and non-Enemy actors. Finally, the parry warning should fire only when a different attacker or a different time becomes the soonest one.